Some level and hiding behaviour is wrong. A level with Order 0 or below throws on a null background config instead of failing init cleanly. AI hiding spots can end up visible to the seeker. Random seeker picks can come out short. Each should behave correctly, and tests should guard init failure, hiding spots and the double-gold reward.

InitLevel only checks the result of GetRandomLevelBGCfg inside the Order > 0 branch. Later it reads cfg.LevelM for every level, so a level with Order 0 or below and no matching config dies on a null reference. Moving the null check up, just after the lookup, makes every level return false, which the doc comment should then say. The test removes the Type 0 configs from Tuning.LevelBGCfgs in setup and expects "Error: 关卡初始化失败" in the log, which the caller of InitLevel probably writes when init fails.

The hiding-spot scan accepts a corner if a raycast toward the scan point hits a wall within 999 units. A wall behind the seeker counts too, so an exposed corner can pass. Capping the ray at the distance between the corner and the scan point fixes that. The test calls GetFieldOfViewWallBackPostion from the seeker's position many times and asserts each spot is either Vector3.zero or has a wall on that capped ray.

Seeker picking draws seekerNum indices from all AIs but only assigns those still Undefine, so a draw that lands on an earlier seeker is lost. I'll draw from the Undefine list and map back through its index. I'll also check that DoubleGoldBtn on the win panel takes Data.Gold from 3 to 6 times CaughtGold.